The axis type behind a worksheet's rows and columns exposes its outline groups, hidden runs, levels and size runs under names that are unclear or misleading, like `Items`, `ak`, `ao`, `at` and `StarSizes`. Callers such as the outline JSON writer are hard to read and easy to misuse. The members should carry descriptive names so the code reads correctly.

In this writer, the "rowOutlines" and "columnOutlines" properties are written only when `ColumnAxis` or `ColumnAxis2` has a non-null `Items` that, cast to `List<OutlineGroup>`, has a count above zero. The name `Items` says nothing about holding outline groups. Other call sites around the axis use names like `ak`, `ao`, `at`, `au` and `fq`, or misleading ones like `StarSizes`, `Sizes`, `HiddenSet` and `DefaultSize`. The axis members are being renamed to `GroupList`, `Groups`, `HiddenRuns`, `GroupLevels`, `SummaryIndexSet`, `TextRuns`, `SizeRuns` and so on. This file only needs the `Items` reference switched to `GroupList`, and the null check, cast and count test stay as they are.

A compatibility alias would leave the confusing names alive, so I'm renaming outright and updating every caller together. That covers the XML column/row writer, the column and row readers, and the group-info accessors. Because this is a pure rename, any test should confirm that rowOutlines and columnOutlines still appear exactly when groups exist and are absent when the list is empty.